Two spots in the helpers are needlessly hard to read. `isPositive` pre-declares and default-assigns a `Plane`, then passes a bare magic tolerance literal to `TryGetPlane`. The selection filter class exposes a misspelled property, `DoNotSelectd`. This is a tidy-up: plane detection and the selection exclusion should behave as they do now, but read clearly and be spelled correctly.

`isPositive` declares a `Plane`, assigns it `default(Plane)`, and calls `crv.TryGetPlane` with the literal 0.00000000023283064365386963. It then returns false when `plane.ZAxis.Z` is below zero. The separate declaration adds nothing, since an inline `out Plane plane` does the same job. The long literal means nothing to a reader. I'll swap it for `RhinoMath.ZeroTolerance`, which I believe is the named constant for that same value, 2^-32. I need to confirm that before relying on it, so the orientation check keeps the same behaviour. I'm leaving the ignored return value of `TryGetPlane` alone. When it fails, `plane` still comes back as whatever the call writes to the out parameter, same as before.

In `SmartMRhinoGetObject`, the public `DoNotSelectd` property is a typo for `DoNotSelect`. I'll rename it in the constructor, in the property itself, and in `CustomGeometryFilter`. It is public, so any callers elsewhere in the project still need a search and an update. No other files should change, though.

Useful tests: a planar curve should get the same `isPositive` result as before in each orientation. A `GetObject` whose selected IDs are passed in should still have those objects rejected by the filter.